Callers of the pathfinding moveTo must always pass the cut mode, even when they just want the usual behaviour. Similar calls in the buff module, such as AddBuff's skillId and RemoveAllBuff's rate, have the same problem. Trailing arguments that usually take one value should be optional, so call sites stay short and consistent.

Today moveTo(ActionControler ac, Vector3 _to, int cut, ...) needs cut as a positional argument. That forces every caller who wants endCallback or isTile to spell out cut first, even though the later parameters already have defaults. The doc comment only describes modes 1, 2 and 3 for cut. I am making cut default to 0, so a caller who passes no mode gets whatever the body does for 0. I still need to check how the body handles a value outside 1–3 and confirm that 0 means "no special blocking treatment." I am choosing a default value over a new overload because an overload in C# could clash with the existing optional parameters and make calls ambiguous.

The buff module gets the same treatment. AddBuff's skillId will default to 0, and RemoveAllBuff's rate will default to int.MaxValue, which probably means "remove regardless of chance." Existing calls compile unchanged. A test should check that moveTo(ac, to) behaves the same as moveTo(ac, to, 0).